Across the Unity scripts, many local variables have names that say nothing, or that are misleading, about what they hold. In GanttBar, the lambda that sets the fact bar's three shader amounts names its parameter after its type. Rename such locals so each name states its role, without changing any behaviour.

In GanttBar, a tween reads _Amount0, _Amount1 and _Amount2 from the FactBar renderer's material. It then passes a setter lambda whose parameter is called vector3, and that lambda writes x, y and z back to those same three floats. The name only repeats the type. It hides the fact that the three components are the fact bar's three shader amounts. Renaming the parameter to amounts makes the mapping from x/y/z to _Amount0/1/2 readable. I keep the component accesses and the property names exactly as they are.

This belongs to a wider cleanup of unclear local names across the project: go1, textMesh1, sectorz/hardit, and m-prefixed locals that look like fields. Each rename is purely local, so no callers or serialized fields are affected. The only thing to check is that a new name does not shadow an existing member or type. Because behaviour is unchanged, a test only needs to confirm that the project still compiles and the Gantt fact bar still animates the same.